Trigger commands to the power sensor are identified by bare numbers scattered through the main form and the trigger settings menu. The arm-type command is written as 20 in about ten places, and the other trigger settings use 19, 21, 22, 23 and 28. Readers cannot tell what a command does without tracing it, and a typo would quietly send the wrong command. The shutdown and zero checks also carry casts that obscure what is being compared. I want every trigger command referred to by a readable name that both forms share, with no change in what is sent to the sensor.

Right now this form builds a cmdParam with cmdCode = 20 and integerParam = 3 whenever it wants to disarm a sensor. That happens in the polling loop after a single-shot or multi-shot average completes, on a communication timeout, before shutdown, and before the settings request. The same literal 20 is used as a case label in the switch that updates the main form, and in the else-if chain that forwards commands to myMA24118A.CommandManager. The trigger menu file repeats the same numbers and adds 19, 21, 22, 23 and 28 for source, level, edge, delay and noise. Nothing ties these numbers together, so a comment is the only hint about what "20 with 3" means.

I plan to give each trigger command a named constant on MainForm: cmdTriggerArmType, cmdTriggerSource, cmdTriggerLevel, cmdTriggerEdge, cmdTriggerDelay and cmdTriggerNoise. The menu then refers to them as MainForm.cmdTriggerArmType and so on. They have to be public const, not static readonly, because cmdTriggerArmType is used as a case label, and C# only accepts compile-time constants there. They also need the same type as cmdCode, which is probably uint, so that assignments and equality checks compile without casts.

I considered putting these codes into the existing Port type, since SHUTDOWN and ZERO already live there. The trigger codes are only used by the trigger menu and the main form's arm logic, though, and keeping them on MainForm puts them next to the switch that handles them. While I'm in these checks, I'll drop the (uint) casts on Port.SHUTDOWN and Port.ZERO. That only compiles cleanly if those Port members already have cmdCode's type, or are changed to match, so I still need to check how Port declares them before relying on it.

The values must stay exactly as they are: arm type stays 20, source 19, level 21, edge 22, delay 23, noise 28. The sensor side, and whatever CommandManager does with cmdCode, depend on these numbers, so this is purely a naming change. The integerParam of 3 that means "disarm" stays a literal here. Naming it would be a separate step, and I don't want to mix meanings in this pass. I also need to make sure that no case label elsewhere in the switch ends up with the same value as a new constant, because that would be a compile error rather than a silent bug, so it is easy to catch.

The other file has to change at the same time, because it uses all six names. Other callers may still pass bare 19–28 values, so I should search the project for them and convert them too. Otherwise the two spellings will drift apart.

For tests, the key point is that each constant equals the literal it replaces, so a test asserting cmdTriggerArmType == 20 and the others against their old numbers makes sense. Beyond that, a check that the disarm paths, such as shutdown and timeout, still hand CommandManager a command with code 20 and integerParam 3 would show that behaviour has not moved.